The serialization model is cluttered with casts that do nothing. Entry getters cast a value to DataValue and then again to the concrete type, the indexer casts a null literal, and list export casts a TableValue just before adding it as-is. This noise makes the lookup helpers harder to read and review, and it hides the casts that matter. I want these redundant casts gone, and nothing about the serializer's behaviour should change: lookups, defaults and exceptions stay the same. Similar cleanups are happening elsewhere in the codebase.

Right now GetString, GetBool, GetTable and GetImage each check entries.ContainsKey(key), then cast the stored value to DataValue before casting it again to StringValue, BoolValue, TableValue or ImageValue. These are all reference conversions. Going straight to the concrete type fails in the same cases as going through DataValue: a wrong type throws InvalidCastException either way, and a null value casts fine and then fails on .Text or .Flag either way. So the middle cast adds nothing. In the indexer getter, the conditional already has a DataValue branch, so a bare null converts without help. In the list export loop, the TableValue branch casts item only to add it unchanged, so passing item directly adds the same reference.

I am only removing casts. I am not moving these getters to TryGetValue or pattern matching. That would change how missing or mistyped entries behave, and it would widen a cleanup into a behaviour change. I keep the single (DataValue) cast in the indexer because it is the one that gives the conditional its type. Other files get the same treatment, such as the (double) on count and the string[] casts on GetAliases. I still need to check their signatures to confirm those casts are redundant too.

Existing serialization round-trip tests should cover this change. A focused test should pin down four things. A missing key returns the supplied default. A present key returns the stored value. Reading a key with the wrong value type still throws InvalidCastException. Exporting a list that contains a TableValue yields that same instance.